The mission test clicks to start and then waits up to 20 seconds for MissionCompleteScreen, with no one flying the player's plane. Now that the player steers through the Horizontal and Vertical input axes, an idle plane no longer shoots down both scouts. The test needs to fly the plane toward the enemies, as a real player would, so it can still finish the mission.

The test clicks once and then calls EngineHost.RunUntil until MissionCompleteScreen(Clone) exists, with a 20-second limit. It then checks for 3 stars, MissionIndex 2 and MissionScore1 of 200. Player input now comes from the Horizontal and Vertical axes; the flight tests drive the plane with EngineHost.Axis rather than SetJoystick. So nothing points the plane at the scouts any more, and the mission probably never ends within the limit.

Program now has a public static SteerAtEnemy helper. It finds an AIPilot, holds the turn and pull axes toward it, and returns early when no enemy is left. I'll call it inside the RunUntil predicate on each check and keep the same end condition, the way Program's own run loop does. Sharing the helper is better than writing a second copy of the steering logic here. The assertions on stars and scores stay as they are, so the test still pins down that the mission completes with full marks when the plane is flown.